The "Edit Predicates..." link on the deployment plan action group page no longer renders or builds correctly now that modal hyperlinks come from BuildMaster's own controls library. The link should keep its edit icon with the text beside it and open the predicates overview in a modal, as before.

This page imports both Privobex.Web.Controls and Privobex.Web.Controls.ButtonLinks, and BuildMaster's web controls now appear to provide their own ModalHyperLink. That probably makes the bare name ambiguous, or ties it to the old generic control. Sibling pages handle the same problem for InfoBox with a using alias that points at Privobex.BuildMaster.Web.Controls. I'll alias ModalHyperLink the same way instead of writing out the full name where it's constructed. That matches the convention and leaves the rest of the file's imports alone, since other controls still come from those namespaces.

The BuildMaster version probably names its image placement enum differently. I'll set ImageLocation to ImageLocations.LeftWithText so the icon still sits to the left of "Edit Predicates...". The enum values need a look to confirm that plain Left would now drop or hide the text. The ImageUrl, Text and the NavigateUrl built from planActionGroupId stay as they are. A test should check that the link renders with both icon and text and that it targets the predicates overview for the current action group.